The element test class has grown cases that reach past element behaviour. One checks the document-level property-change event: the source, the recordable flag, and the old and new bounding rectangles after a unit moves. Another checks undo and redo of a style fill colour. Other test classes are being trimmed in the same way, so this suite should keep only what is particular to elements, without losing any real coverage. The goal is a smaller suite that is quicker to read and maintain and fails for one reason each.

Right now the element tests include PropertyChangeReachesTheDocumentWithOldAndNewValue. It moves a unit by 5 mm, listens on document.PropertyChanged for "BoundingRectangle", and asserts the source, Recordable, and the old and new Left values of 10 and 15 mm. It also includes StyleValueChangeOfAnElementIsUndone, which sets the fill colour to red, clears the journal, sets it to blue, and then steps through Undo and Redo on the ActionJournal. Neither test is about how an element behaves. The first tests event plumbing up to the document. The second tests the journal recording a style change.

I plan to delete both tests and keep the neighbouring ones, such as GroupMoveMovesItsElementsOnceThroughUndoAndRedo and the flip test, which really are about elements. Rewriting the two tests to be narrower would still leave them out of place in this class. Before deleting, I still need to confirm that tests elsewhere pin down property-change propagation with old and new values, and undo of style values. If they do not, that coverage should move rather than disappear. I probably can't assume it exists.

Nothing in production code changes. After the removal I should check whether helpers in this class, such as AddUnit and Mm, and any using directives are still in use. I also need to make sure the remaining tests build and pass on their own, since they do not depend on the removed ones.